A VELDELIATask does not report full progress when it completes: Completed probably still carries the last operation's fraction rather than 1. A task with no operations also breaks when its current operation name is read, and its progress divides zero by zero. Completion should report full progress, with or without operations.

After the operation loop, _currentOperationIndex probably still points at the last operation, so ProgressPercentage gives something below 1.0 when Completed fires. Setting the index to _operations.Length after the loop fixes this. The Math.Min clamp in CurrentOperationName already keeps the name on the last operation. With an empty array, that clamp gives _operations[-1] and throws. ProgressPercentage also divides by a TotalOperations of zero and gives NaN.

I guard both getters on TotalOperations == 0. An empty task is complete, so it returns an empty name and 1.0. I could skip Completed for empty tasks, but the manager only moves the queue from Completed or a failure. Dropping the event would probably stall it. A test should run an empty task and a one-operation task and check that Completed reports ("", 1.0) and ("Only", 1.0).